Scale divisions (ticks and labels) go stale in three cases. When items are added to the dependent divisions collection, the subdivisions are recomputed from the old contents. When the scale's data mapper is replaced, or one of its subproperties changes, the divisions are not recomputed at all. When the division list becomes empty, old tick visuals stay on screen. In every case the divisions should reflect the current collection and mapper, and should disappear when nothing is left.

Right now `DependentDivisionsCollectionChanging` calls `Invalidate()` from the collection's changing event, before the new items land. The subdivisions are therefore built from the old collection. The event args already provide `AddChangeCompleteCallback`, so the simplest fix is to register `Invalidate` there. It then runs once the collection holds the new items. That beats moving the subscription to a separate changed event, which would mean rewiring the subscriptions elsewhere. The guard on `e.NewItems.Count > 0` stays, so removal-only changes still don't trigger it from this handler.

The mapper path currently leaves regeneration to `DataMapperChangedListener`. That evidently doesn't cover a mapper swap on the scale property or a subproperty change on the mapper, since those are the cases that go stale. I'll call `owner.Invalidate()` in the property-changed handler and `Invalidate()` in `ScaleSubpropertyChanged_SL`, each before `OnSubpropertyChanged`. The listener may still invalidate as well, so a double invalidate is possible. Whether that is cheap still needs a look.

In `HideNonVisibleVisuals`, the early return also fires when the list is empty, so pooled visuals are not collapsed in that case. Only the null case should return early. With an empty list, the code below should then collapse every pooled visual, and I need to confirm it actually does that.

Tests should cover four things: that added divisions appear after an add, that a new mapper yields fresh subdivisions, that a mapper subproperty change regenerates them, and that emptying the divisions hides all ticks.